The DraveRia window code no longer compiles. It still imports a WPF blur library namespace that the project does not reference. The routine that makes the window ignore or accept mouse input names a window-long index enum that the TalviVel Win32 wrapper does not declare under that name. The project should build against the User32Api wrapper it actually ships with, and click-through should behave as it does now.

The routine reads the window's extended style through User32Api.GetWindowLong with GWL_EXSTYLE. When bIgnore is set it ORs in WS_EX_TRANSPARENT, and otherwise it masks that bit out. It then writes the value back with SetWindowLong, so only the transparent bit changes. That logic is fine. The build breaks on names: the index enum is written as GetWindowLongIndex, but the wrapper's enum is probably GetWindowLongFields. Also, ExtendedWindowStyles only resolves unqualified if the enums nested in User32Api are in scope. A static import of TalviVel.User32Api brings all of them in at once. I prefer that to prefixing every use, and the other OverlayWindow part needs the same. The Codekoenig.WPF.Blur using can go, but I still need to confirm nothing in this file uses a type from it.

This is not the only place that needs changes. The other OverlayWindow part needs its shared fields and its own ShowWindowAsync import. Callers that reached FindWindow and ShowWindow through OverlayWindow should go through NSSService. A test should toggle bIgnore on a shown window and check two things: WS_EX_TRANSPARENT is set and then cleared, and every other extended-style bit reads back unchanged.